Our protocol parsers get two device replies wrong. The encoding-voltage reply is decoded as if byte 1 were the high byte, so bytes 0x10, 0x02 come out as 528 when the device means 4098. The valve-start reply is reported as successful when only one of the two expected bytes (0x01, 0xFE) matches. Both decodes should follow the protocol.

In this file the encoding-voltage parser stores Data[0] as VoltageByteHigh and Data[1] as VoltageByteLow. It then computes VoltageValue as Data[0] + Data[1] * 256, which treats Data[1] as high-order and contradicts those labels. The fix is Data[0] * 256 + Data[1], so 0x10, 0x02 gives 4098. I also correct the comment's worked example so it does not describe the old little-endian reading. The valve-start check says failure only when Data[0] != 0x01 && Data[1] != 0xFE. That means a reply of 0x01, 0x00 or 0x00, 0xFE counts as a success. Switching to || makes failure cover any mismatch, which is what "both bytes must match" means.

The same two faults appear in the other protocol classes, and their parsers need the same edits. Whatever builds the execute-voltage request from VoltageByteHigh/Low keeps those raw bytes. Tests should check that 0x10, 0x02 yields 0x1002 and that each half-matching valve-start reply gives a false Result.